The app's startup registers FirebaseServiceImplementation twice: once as the Firebase analytics service and again as the generic analytics engine. This second registration is no longer wanted. Analytics resolution should go through the single Firebase analytics service registration only, with no stray generic-engine mapping left behind.

During startup, DependencyService registers FirebaseServiceImplementation under two interfaces, IFirebaseAnalyticsService and IAnalyticsEngine. The IAnalyticsEngine mapping looks like a leftover from a generic analytics abstraction. Other files in this change probably alter or retire that abstraction, and I still need to confirm that. Keeping the registration would leave a second mapping pointing at the Firebase class, which could cause confusion or a failed build if the interface goes away. I am removing only that one line. The IFirebaseAnalyticsService registration and the other services, such as the remote notification, calendar and local notification singleton, stay as they are.

First I need to search the project for anything that still resolves IAnalyticsEngine through DependencyService.Get. Any such caller would get nothing back at runtime, so it has to move to IFirebaseAnalyticsService or drop the call. A test should check that resolving IFirebaseAnalyticsService still returns the Firebase implementation after startup.